On the main screen, when I open Settings from the Inbox tab or from Home and then press back, the header still shows the Settings title instead of the Inbox's or Home's title. The tab bar may also not mark the right tab as checked. Back should restore the title and tab of the screen underneath, so the header matches what is on screen.

Today the main activity's back handling calls SubViewChangedThroughBackButtonClickCommand with no argument. It also tells the screen tracker which sub view appeared. The main view model sets HeaderTitle only from MainViewModelChangeTitleMessage, and it sets TabBarCurrentIndex from the message's sender. A fragment that was never removed does not appear again, so it probably never re-sends its title message when it shows again after back. The header then keeps the title Settings announced. The fix is for the view model to remember the last title each sender announced, held weakly so screens can still be collected. Back then passes the sub view now on top, and the tab-bar view model when there is one. The view model can then replay that title through the same logic that picks the tab index, which covers the inbox tab-bar case. Having each fragment re-announce its title on resume would touch many screens, and it relies on lifecycle events that do not fire for fragments that stay in place.

The test in this file checks the state around the first two backs. It opens Settings from the inbox tab, asserts the title changed, presses back, and then asserts the inbox title and tab states false, false, true. It repeats this from Home, expecting Home's title and false, true, false. It reads the real header's NavigationBarTitle, so the whole path is exercised, not only the view model.